When the trike teleports to a place, it lands on the right spot but does not face that place's heading. It should turn to the heading, as the car already does. Touching a trigger that is not a bonus, such as a checkpoint, must leave the trigger in place. The driving tests should also stay correct now that option prefs fall back to their defaults.

In CarTrike's teleport switch, each place sets the position and then tries to set the heading. It copies transform.root.rotation into a Quaternion, writes the heading in degrees into its y component, and assigns it back. A quaternion's y is not an angle, so the trike ends up facing the wrong way. Working on eulerAngles instead changes only the yaw and keeps pitch and roll, which is what the code clearly means to do. I will extend the Trike test. It enables teleport, sets env_choice to 3, taps "teleport", and checks that the yaw is within a degree of 45.42066 using DeltaAngle, because eulerAngles wraps around. It then sends OnTriggerEnter for a "checkpoint" pickup and asserts the object still exists. Only bonuses should be taken away, and the level tests now say the same about repeat bonuses and bubbles.

GameManager now reads opt_bumpsound and several other prefs with a default of 1, so a fresh scene has opt_bumpsound true. The comment ties that value to "Turn Off Car Bump Sound" being ticked. The trike's landing sound would then go silent, and a later check for it would probably fail. For that reason the setup sets opt_bumpsound to false explicitly, so the landing is heard.